Across the codebase, values that are already strings get .ToString() called on them anyway. This happens with INI reads, the version number, and the company link in the About dialog. Redundant work like this is noise, and it makes the code look as if a conversion is needed. Remove it without changing behaviour.

In the About dialog, strVersionNumber comes from fvi.ProductVersion and is passed to string.Format as strVersionNumber.ToString(). In lnkCompany_LinkClicked, strCompanyLink is likewise converted with ToString() before Trim() and Process.Start. Since the version is used as a string here, ToString() is a no-op, and strCompanyLink probably is a string too. Dropping the call keeps the same text, with one exception. If ProductVersion were null, ToString() would throw, whereas string.Format prints an empty string for a null argument. That only makes a missing version more forgiving, so I accept it. For strCompanyLink, a null still throws, now at Trim().

The same pattern appears with IniReadValue results in the other form. Those calls use the two-argument overload, which returns a string, so the extra call there is pointless as well. I'll clean those up in the same pass.

While I'm there, I'll also remove two other leftovers. One is the throwaway new LangFile() that is immediately overwritten by the caller's instance. The other is the unused int i from GetPrivateProfileString.

There is no logic to test beyond this. A check that the version label and the link still open as before is enough.